Chemistry knowledge points build and load their 3D models with a private copy of the model-loading logic: reading each model's id, path, name, platform URL, version and default transform, plus reporting progress. This copy can drift from the shared model loading and has to be fixed in two places. Chemistry should load its models the same way as the shared path, without a separate copy.

Right now the chemistry branch of CKnowledgeManager reads json["models"] and fires Event_Knowledge_InitSingleProgress with the model count. For each entry it fills a CKModelInfo: id, path, AB name, the platform URL from PostMgr, the current knowledge version, and pos, rot and scale. It then calls m_KnowledgeModelManager.CreateModelForPhysics and forwards each GameObject to objectcallback with the model id. After that, ChemistryKnowledgeManager.LoadChemistryKnowledgeJson handles the rest. I want to replace that whole block with one call to LoadKnowledgeModels(json["models"], null), so the parsing lives in one routine. Patching the copy would keep two versions that drift apart.

The risk is the callback. The inline loop sent every loaded model to objectcallback, but I pass null as the second argument. Before relying on this, I need to check what LoadKnowledgeModels does with null. I also need to check whether chemistry still gets its models registered, or whether the objectcallback passed to LoadChemistryKnowledgeJson covers that. A test should open a chemistry point and assert that the models appear and that loading finishes. The tests' three private Until helpers differ: KpTests stops after 1000 iterations, the others after 15 s, with 5 ms or 10 ms sleeps. I am moving one 15-second, 10 ms version into EngineTest so all suites wait the same way.